UI windows subscribe to "Data" messages from the MessageManager but never unsubscribe. After a window or page is destroyed, the manager still holds its handler and keeps calling it. That leaks the dead object and can act on torn-down UI. Each window should stop receiving messages once it is destroyed.

In this window, Register(type) adds EventHandler as a listener on the MessageManager for the given message type. The doc comment on Register already says nothing removes it. So once the window is destroyed, the singleton manager keeps a delegate that points at a dead component. The next "Data" message then runs EventHandler against destroyed UI objects. The fix is to override OnDestroy, call MessageManager.Instance.RemoveListener with a MessageDelegate wrapping EventHandler for "Data", and then call base.OnDestroy() so the base window's teardown still runs.

I am tying the removal to destruction, not to hiding or closing, because the listener is probably added once in setup and not on each open. Removing it on close would leave a reopened window deaf. The removal also relies on RemoveListener matching delegates by target and method rather than by instance, since I pass a newly built MessageDelegate; that is worth a quick check in MessageManager. The Register comment needs updating to say OnDestroy now removes the listener. Calling Register twice still gives duplicate delivery, and one removal may not clear both, so I leave that warning in. The same pattern has to go into the other UI classes that subscribe to "Data". Classes that already have an OnDestroy should add the removal there, and plain MonoBehaviours should get one that does not call a base method. A test should destroy the window, send a "Data" message, and assert that EventHandler is not called.